The permissions review group membership report leaks internal users when a site's review policy covers guests only. Current members are filtered correctly, but anyone removed from the group since the last review, such as an internal member whose owner role was removed, still shows up in the removed-members list. Under a guests-only policy, that list should contain external users only, the same as the current-member list.

Right now I load the policy for the site and work out whether it is guests-only, meaning GuestMembers is set and InternalMembers is not. If it is, I narrow repositoryData to IsExternalUser entries. The check is written inline in the if statement and used once. The removed users come from calculateNewAndDeletedUsers, built from the audit data. Their details are then fetched through GetUsersDetailsByUserGuid and passed to mapRepositoryDataToViewModel with no filtering. The audit trail has no idea about the policy scope, so an internal user removed from the group goes straight into the report.

I'll compute the guests-only condition once as a local and reuse it for the removed-user details, filtering with the IsExternalUser flag on the returned user records. The other option is to filter the GUID list before the lookup, but I don't know whether a user is external until the details come back, so filtering after is simpler. When the policy is null, or has both flags or neither, nothing changes. The test should set a GuestMembers-only policy and an audit entry removing an owner who is internal, then assert that this user doesn't appear among the removed members in the report.